The constructed distance command still uses the old spellings of the shared command-type and feature-basic-type values. Those are its own command type, the plane type, and the point and linear basic types. The project is moving these enumerations to one consistent naming scheme, and the other command classes are being brought in line at the same time. This class needs to follow suit so the project keeps building. Its behaviour must not change: it should report the same command type, still project onto a plane when the second feature is a plane, and still choose point-to-point or point-to-line distance exactly as it does now.

Right now `CommandDistance` sets `m_commandType` to the distance-construction value in its constructor. In three places it sets `needProject` by comparing `secondCmd.Type` against the plane command type. In two of its distance routines it branches on `secondCmd.BasicType`: the point basic type gives point-to-point distance, the linear basic type gives point-to-line distance, and any other basic type fails the command. All of these use the old enum member spellings. The Utilities enumerations are probably getting a consistent naming scheme in the same change. The other command classes (cone, point, perpendicularity, angle) are switching to the same `PCD_`-style command types and to renamed status, learn-point, measurement-mode and test-failure values. So this file would stop compiling if it kept the old spellings.

I'm doing a straight one-to-one substitution at each reference and leaving the surrounding logic alone. One alternative is to keep the old names as aliases inside the enums so untouched callers still compile. I'd rather not: two spellings for the same value would hang around indefinitely, and the point of the rename is to have one vocabulary. Since the other command files are already being updated directly, I'll do the same here.

The real risk is in the mapping rather than the syntax. Each old name has to land on the member with the same meaning. The distance-construction type maps to the distance-dimension type, the plane type to the plane type, point to point and linear to line. If the old names were also renamed rather than replaced, I probably need to confirm that the numeric values of these members are unchanged. Command types may be saved in programs or compared across modules, so a shifted value would break behaviour silently. I also need to check every other place in the project that mentions the old spellings, including the axis-specific routine that uses `axNumber`. The comments in this file describe behaviour rather than enum names, so they can stay as they are.

Tests should pin down a few things. A freshly built `CommandDistance` reports the distance-dimension command type. When the second feature is a plane, the first feature's point is still projected onto it before measuring. A second feature with point basic type still takes the point-to-point path, and one with line basic type still takes the point-to-line path. Any other basic type still fails the command. Distances computed for a fixed set of nominal features should match the values from before the rename.